When a proof-of-payment document is attached to a payment note, its State is lost between the data contract and the stored entity. A document sent as Active should be stored as Active and come back as Active, with its state mapped the same way as its other fields. Without this, stored documents do not reflect what the caller sent.

The document transform maps Name, Type, Size, UploadedDateTime and IsConfidential in both directions but never touches State. A contract with State = Active therefore produces an entity left at the enum's default, and the entity-to-contract direction leaves State unset. I'll add State to both mappings. Going entity to contract, Transform(document.State) is enough. Going contract to entity, the contract's State is nullable, so I use Transform on the value when present and default(DocumentStateEnum) when it is null. That is the entity's existing default, so callers that never set State probably keep today's behaviour. I should still check what that default means in the Document table.

The test belongs in the payment-note proof scenario that already adds an "H67A proof" document with State = Active. I'll assert two things there: the DocumentAdded contract returns State = Active, and the Document row for that id stores State as 1. I'm assuming 1 is Active's stored value, which needs confirming against the enum. Checking only the returned contract could pass even if persistence were wrong.